The UI-thread message dispatch code has redundant casts and a confusing duplicate variable. `DisPatchMessage` takes a `CorePackData` parameter, re-casts it to the same type, and then mixes the two names. This should be cleaned up without changing behaviour, so the code is easier to read and maintain.

When posting to the form, the code calls `BeginInvoke` with `tmp as CorePackData` inside the argument array. Inside `DisPatchMessage(CorePackData CodeData)` it then does `CodeData as CorePackData` into a local `data`, yet the simulate check still reads `CodeData.SourceIndex` while later calls use `data`. The parameter is already typed, so the inner `as` is a no-op, and having two names for one object invites mistakes. I'll rename the parameter to `data`, drop the local and the cast, and use `data` throughout.

For the outer `as` I'd like to drop it too and pass `tmp` directly. If `tmp`'s type differs from `CorePackData`, though, the `as` currently turns a mismatch into null. After the change, the mismatch instead fails when the delegate is invoked. I still need to check what `tmp` is declared as to be sure this holds. A test should confirm that simulated packets still go only to `SimulationControl.Process` and that other packets reach the call-key switch unchanged.